The progress tests cover early tutorial steps and going back a step. They do not check what happens once the player has built the three towers. In that case the tutorial should resume at its gate, play the defeat steps and land on the first campaign battle. That handoff sets campaign mode, the level scene and an analytics event. Nothing guards it today, so a regression there would go unnoticed.

The suite already logs a player in with Entrar, waits on conditions with Esperar, and asserts that the session records no Fallos. That is enough to drive the tutorial through to the battle handoff. I want a test that starts with GeneralConfig.enTutorialCampaign off and waits for step 0. It then forces buildings 11, 12 and 15 to tier 1, standing in for the three towers, and calls TutorialControlador.Instance.Iniciar() again. The doc comment says resume happens at the gate (13), but the test should assert that PasoTutorial is 14 right after Iniciar. That is the first defeat step, so I'm trusting that the gate is passed immediately once the towers exist. That assumption still needs checking against the controller. After that the test waits until step 17.

Step 17 is where the battle scene takes over, so that is the point to check the handoff. CompletarTutorialGameplay should be true and enTutorialCampaign should have flipped on. CondicionesPartida should report TipoPartida CAMPAIGN, with EscenaNivel equal to NIVELES_CAMPAIGN[0][0]. EventosAnalitica.Registrados should contain "GEN2_TUTORIAL_PASO_2". Resetting enTutorialCampaign to false at the start matters because it is global state and another test could leave it on. No production code changes with this; it is a test only.